Several repositories in the mission-session infrastructure still name their local variables `categoriaProduto` or `ocupacaoContrato`. These names come from unrelated aggregates and do not describe what the code holds, such as a SessaoMissao being restored or saved. Reading and maintaining the code is harder than it should be. Local names should match the aggregate each repository handles. Behaviour must stay the same.

In the SessaoMissao repository, `Restaurar` runs `_findOneQuery` for the identity and keeps the result in a local called `categoriaProduto`. It returns null when the query finds nothing and the value otherwise. `Salvar` casts the incoming aggregate to `SessaoMissaoSnapshot` and keeps it as `categoriaProdutoSnapshot`. It then checks the cast with `Verify.Operation` against `Strings.SalvarEntidadeNaoAdicionada` and passes it to `_updateCommand` inside a `ScopedUnitOfWork`. Nothing about product categories is involved, so the names are misleading. I'll rename them to `sessaoMissao` and `sessaoMissaoSnapshot`. I'm only renaming, not simplifying. The null check just before the return is redundant, but collapsing it is a separate decision and would add noise to a naming-only cleanup.

The same pattern exists in the sibling repositories, and I'll fix them together so the module reads consistently. SessaoReceitaMissao gets `sessaoReceita`. SensorApontamentoProdutoMissao and ApontamentoProdutoMissao get `apontamentoProduto`. ResumoOcupacaoMissao gets `resumoOcupacaoMissao` and its snapshot counterpart. That repository also uses a file-level `RepositoryQuery` using-alias. I'll drop the alias and write the generic type out on the field, so the field's type is visible where it is declared. The method parameters named `ocupacaoContrato` are part of method signatures, so I'll leave them alone. There is no behaviour to pin down with a new test. The existing repository tests just need to keep passing.